The popup-handling view model has a couple of confusing local names. The text-file dialog builder is called BuildFTextFileDialog, with a stray "F", and the edit-scheduling-item popup keeps its settings control in a variable named cas. Both make the code harder to read and search. They should carry clear names, and behaviour should stay exactly the same.

BuildFTextFileDialog is a private static helper that returns a new OpenFileDialog. Its only visible caller is DisplayGetMultipleTextPostsPopup, which shows the dialog and checks result.Value. The extra "F" looks like a typo, and it hides what the method does next to the other dialog builders. In DisplayEditSchedulingItemPopup, the CampaignEditSchedulingItemSettings instance sits in a local called cas. That tells a reader nothing, and it sits right beside previousPopupWindow and popupWindow, which are named plainly. I am renaming the method to BuildTextFileDialog and the local to editSchedulingItemSettings. This matches the other naming cleanups going in across the view models.

The method is private, so every call site should be in this file. I will search the file to confirm there is no second caller, and I will check that no reflection or XAML refers to the old name, though that is unlikely for a private static method. The local rename only affects the PopupContainer constructor call. Nothing should change at runtime, so no new test is needed beyond checking that the project builds and both popups still open as before.